Several test classes that drive the program through the relay each keep their own copy of the same directory helpers: binding to an object, deleting a tree, adding objects, making a fresh OU, and reading attribute values. The copies have already drifted. One drops the program's cache file only when asked, and another adds objects with different rules. When a test forgets the cache, the program reuses old data and the grid misses what the test just added. I want one shared set of these helpers, and I want every relayed run to read the DC fresh.

In this test class, `Ou` deletes any leftover OU and creates a new one under `Relayed.Base`. It records the DN in `made` and deletes DS1.xml from the app folder. Next to it sit copies of `Entry`, `Drop`, `Add`, `Attr` and `Values`, which differ slightly from the copies in the other test classes. The cache deletion is tied to OU creation. That is the wrong place. The program reuses a cache file younger than 2 hours, so what matters is that the file is gone just before each run. The ordering of values also depends on which copy a test happens to call.

I am moving the helpers into `Relayed` as public statics. `Run` will delete DS1.xml itself right after preparing the app folder. `Relayed.Ou` will drop the OU and add it afresh, and `Drop` will use `Read(...)?.DeleteTree()` so a missing object is simply skipped. With `using static ADOplus.Tests.Relayed`, the class can call `Entry`, `Add`, `Attr` and `Values` unqualified, so the `System.IO` and `ADOplusStart` usings are no longer needed. The local `Ou` stays, because the per-test `made` list still drives cleanup. It now only records what `Relayed.Ou(name)` returns. I qualify that call explicitly, because the instance method of the same name would otherwise bind first. `Seek` and the rest of the class stay as they are.

The other test classes get the same treatment. The one with the optional `dropCache` flag loses the flag entirely. `User` in the user tests builds on the shared `Add`, passing userPrincipalName ahead of any extra pairs. A test should pin down that an object added just before a run shows up in the grid without any cache handling in the test. It should also check that the OUs recorded in `made` are really removed afterwards. I still need to confirm whether any assertion depends on the order `Values` returns, since the shared version is documented as ordinal order.